A newly created C1CheckBox starts out checked even when the page never sets IsChecked, although a checkbox should default to unchecked. Also, changing IsChecked from code can throw when the browser script side is unavailable, for example after a disconnect. The value set from code should still hold, and no exception should surface.

IsCheckedProperty is registered through DependencyPropertyEx.Register with a default of true. That makes every fresh C1CheckBox report checked until something overrides it, which is surprising for a bool? checkbox. Setting the default to false fixes that. The value stays nullable, so a three-state box can still go to null. Any caller that relied on the old true default probably needs a look.

When IsChecked changes from code and the component is initialized and not updating from the UI, the handler awaits Js.InvokeVoidAsync("C1CheckBox.setValue", ...). If the JS runtime is gone, that await throws, and the rest of the handler never runs. I'll wrap just that call in a try/catch and ignore the failure. The .NET property is already set, and IsCheckedChanged should still fire afterward. I'm not adding a guard on circuit state, since a catch covers every way the interop can fail. Tests should pin down that a default instance is false, and that a throwing JS runtime leaves IsChecked updated and still raises IsCheckedChanged.